There is no way today to watch the Defense level, BB_Defense_01, play out frame by frame in the test harness. I want a throwaway test that starts it, steps time forward, and prints what the units, gates, buildings and tower weapon are doing. That way I can check the level behaves before writing real assertions.

The test class already has a StartLevel helper that returns a Player whose Command("wait 1") advances time and reports back. Earlier tests use it to assert on level score. The new Defense scene registers as "BB_Defense_01" and builds the gates, a campfire, a tower with a Weapon, and wave spawners. I don't yet know whether units walk down the track, whether the tower's targeting ever becomes valid, or whether the gates lose health. Asserting on outcomes now would just guess at numbers.

So I'm writing a Scratch fact that loops twelve times. Each pass waits one step and dumps every Character's position, health and state, the gates' health, each Building's water, health and track alpha, and the weapon's state, alpha range and targeting validity. FindObjectOfType can return null for the gates or the weapon once they are destroyed, so I guard both. This test asserts nothing. It only prints diagnostics, and proper checks should replace it later.